The transaction persistence code carries small readability snags. There are redundant casts where the value already has the right type. There are temporaries that are assigned and then immediately returned. The two hashes in the file-integrity check are named hashA and hashB, so it is hard to tell which one came from disk and which was computed. I want this tidied so the load and verify paths read clearly, with behaviour unchanged.

Right now serialize writes the version as (int)1. The literal is already an int, so the cast adds nothing, as long as the overload resolution for Write stays the same. Reading the version-1 payload assigns ReadULong to a local and returns it, or casts its result to ulong, which it presumably already returns. In the integrity check, hashA holds the 16 bytes read from the file and hashB holds the MD5 of the loaded data. The CompareByteArray call then reads as comparing B against A, which says nothing about intent. I'll rename them storedHash and computedHash, inline the throwaway locals, and drop the casts. A larger refactor, such as wrapping the MD5 provider in a using block as TransactionV1Manager does, would change resource handling, so I'm keeping this a pure cleanup.

The one thing to confirm is that dropping (int) still selects the int overload of DataStream.Write. It should, since an unsuffixed integer literal is int, but I'll check that no byte or long overload is preferred. In the same pass I'm doing similar tidy-ups in the manager and type-registry code. A round-trip test should confirm that a saved file reloads to the same latestTransaction and that a corrupted hash still yields null.